Local variable names across the NewsLook code are inconsistent and often unclear. Some are PascalCase, like NewNode, ExceptionNode and FormPath, which reads like a type or property under C# convention. Others are cryptic, like wzNode, xrServer, xx, gNAme and flag. A few say the wrong thing, such as a folder named inbox that actually holds the Outbox, or anon holding whether logon is required. I want locals renamed to camelCase, descriptive names that match what they hold, with no change in behaviour, so the code is easier to read and review.

In the progress tree view, AddNodeToProgress builds a TreeNode called NewNode and adds it either to the top level or under Nodes[0]. Two error branches each build an ExceptionNode from the server name, the state and the exception message, using image index 4. When a group is not already in the tree, the code creates a node called wzNode and sets its image indices to 1. The PascalCase locals look like members. "wz" says nothing, and my best guess is that the node stands for a newly seen group.

The plan is a straight rename inside this file: newNode, exceptionNode, and newGroupNode for the node added when found is false. Each variable is local to its block, so renaming touches no callers or signatures. The two exceptionNode declarations sit in separate scopes and don't clash. I'm keeping the constructor arguments, image indices, message text and the assignment to scroller exactly as they are. Only the identifiers move.

The same pass runs through the other files. Two locals named inbox that actually point at the Outbox become outbox. A flag becomes found, and anon becomes logonRequired, since it reads chkLogonRequired.Checked. In one tree handler, the unused sName goes away, and gNAme, which is read from the grandparent node and compared with theGroup.Name, becomes setName. There is no new behaviour for a test to pin down. The check is that the project still compiles and the progress tree shows the same nodes, icons and error messages as before.